The stub overrides in the NationalInstruments.UI fakes use opaque local names such as referenceUsage0, sh, f and g. Readers of the stubs cannot tell which delegate goes to the observer and which one handles the call. The names should make this clear across the stub files, with no change in behaviour.

Most stub overrides, like ToString here, follow the same pattern. It reads InstanceObserver. It binds a delegate to the override itself and, when an observer is attached, passes it to observer.Enter, here under the declaring type BooleanStyleDrawArgs. It then copies the stub's delegate field, ToString01 in this case, into a local, null-checks it and invokes it, falling back to ___callBase otherwise. The locals referenceUsage0 and sh say nothing about these two roles. In the CanRaiseEvents property stub, f and g carry the same two roles.

I'm renaming within the existing structure and keeping it as it is. The observer delegate becomes enterDelegate and the copied field becomes handler. The single read of the field into a local has to stay, so the null check and the call see the same delegate. The same rename probably applies to every generated stub file, including the Equals, GetHashCode, Draw and property getters, so all of them need checking. This is a pure rename, and the existing stub tests should still pass unchanged. A test could confirm that ToString still reports BooleanStyleDrawArgs to the observer and returns the ToString01 result.